In the monthly budget breakdown printing code, the PL and CF branches each read the "print settlement accounts" checkbox into a local with a meaningless name, val1 and val2. Next to descriptive neighbours like printBudget1, segType1 and title1, these names make the code harder to read. Anyone checking which argument goes where in the GenerateMonthlyBudgetBreakdown call has to lean on the trailing Japanese comment. The locals should have names that say what they hold, and printing behaviour must stay exactly as it is.

Right now both branches that build GenerateMonthlyBudgetBreakdown follow the same pattern. They read the report type, segment type, settlement-account print flag, budget-account print option and title into locals, then pass them in order to the constructor. Every local is named for its meaning except the settlement flag. That one is val1 in the PL branch, read from ucBudgetBreakdownPL.checkBoxPrintKessai.Checked, and val2 in the CF branch, read from ucBudgetBreakdownCF.checkBoxPrintKessai.Checked. The comment 決算科目印刷有無 is the only hint of what the boolean means.

I'll rename them printKessai1 and printKessai2. That matches the Kessai in the checkbox name and sits beside printBudget1 and printBudget2 in the same style. The numeric suffix stays because the other locals in each branch carry it, and it keeps the two branch-scoped names apart. I could instead pass checkBoxPrintKessai.Checked straight into the constructor. But every other argument here except the date-range string goes through a named local, so inlining just this one would break the pattern.

Each local is used only at its declaration and at its constructor argument, so that is all that needs to change. I should still search the method to confirm nothing else refers to val1 or val2. The argument order and values stay the same, so output should not change. No new test is needed beyond compiling and printing both the PL and CF breakdowns once with the checkbox on and off, to confirm settlement accounts appear or not as before.